When a report is printed, it goes to every printer that is enabled for receipts, not to the printers enabled for reports. That makes the separate report setting on a receipt printer pointless. Reports should go only to the printers configured to print reports.

FetchReceiptPrinters takes a ReceiptType. For both Receipt and Report it filters RegisteredReceiptPrinters by Device.ReceiptFunctionsReceipt. A doc comment even says that Report uses the same flag as Receipt. So a printer set to print reports but not receipts never gets a report. A printer set only for receipts gets reports it shouldn't. The fix is to filter the Report case on Device.ReceiptFunctionsReport. The misleading comment should go too. I'm not adding a fallback to receipt printers when no report printer is configured, because that would bring back the same confusion.

Edge cases: a setup with no report-enabled printers now gets an empty array. Callers probably need a look to confirm they handle an empty result gracefully. Existing device configurations may also rely on the old behaviour and need the report flag set. A test should register printers with different flag combinations and check that Report returns only the ReceiptFunctionsReport ones. It should also check that Receipt is unchanged.